Every Alert Hub alert renders its chart image as soon as the alert is built, before any channel decides whether it will send. Discord and email each skip sends that fall inside their minimum interval, so bursts of alerts can render charts that nothing uses. Rendering a chart is not cheap, and this happens on the alert path. The chart should be rendered only when a channel actually sends. It should still be rendered at most once per alert and shared by every channel. If rendering fails, the card or email should still go out, just without the image.

Right now `AlertHubScreenshot()` calls `CandleChartRenderer.RenderIndicatorChart(this)` directly whenever `AlertHubScreenshotEnabled` is set. It returns a `byte[]`, which the caller passes to `FireAlertHubDiscordSlack` and to the email path. The Discord card and text senders stamp `lastAlertHubDiscordSendTime` only after their interval check passes, and then use the bytes they were given. `SendEmailSmtp` does its own interval stamping. So the rendering is paid up front even when every channel then declines to send. If the renderer throws at the call site, it probably breaks the whole alert before any channel runs.

I'll make the screenshot a `Lazy<byte[]>`, so it is still null when screenshots are disabled. The channels are then the ones that force it. One idea the code already suggests is to pass a render callback to each channel, but then each channel would render separately, and we'd lose the "rendered once, shared" property the existing comments promise. Checking the intervals at the call site before rendering would duplicate per-channel throttle logic that lives inside the senders. `Lazy<T>` with its default thread-safe mode fits well. The Discord and Slack tasks run on the thread pool, unawaited, so two channels may reach `.Value` at once, and only one render must happen. In the Discord state machines I read `.Value` right after the send time is stamped, before any await. It sits in a try/catch that records the failure in `captureError` and continues with `screenshotBytes` null, so the card still goes without an image. In `SendEmailSmtp` I read `.Value` inside the existing try around the attachment. With the default mode, a factory exception is cached and rethrown to every reader. That is fine here, because each channel just drops the image.

The signature change spreads. `AlertHubSendDiscordAsync`, `AlertHubSendEmail`, `SendEmailSmtp`, `SendDiscordCardAsync`, `SendDiscordTextAsync`, and `FireAlertHubDiscordSlack` all change. So do the `Screenshot` fields on `DiscordCardWebhookState` and `DiscordContentWebhookState`, and the `screenshot` field on the type behind `SendDiscordAlertAsync`. The last one still needs a look to see how it consumes the value. Both call sites that build the card switch to `var screenshot = AlertHubScreenshot();`.

Tests should pin these behaviours:
- With screenshots disabled, the renderer is never called.
- When both Discord and email are inside their intervals, the renderer is never called.
- When two channels send the same alert concurrently, it is called exactly once and both receive identical bytes.
- A throwing renderer still lets the Discord card and the email go out, without an attachment.